In the Cryo ship script, the turret firing method and the coroutine that fades the turret's ice back in hold `turretIce`'s colour in a local named `mainIceColor`. That name suggests the main ice sprite rather than the turret ice, which misleads anyone reading or editing the ice-fade code. The names should match the object they touch, with no change in behaviour.

`TurretGun` copies `turretIce.color`, sets its alpha to 0 and writes it back before shooting each entry in `turretGuns`. `TurretIceGrowOut` starts from the same colour, raises alpha by `growSpeed * Time.deltaTime` each frame with `growSpeed` set to `1 / delay`, loops while alpha is under 0.95, then pins alpha to 1. In both places the local is called `mainIceColor`, yet it only ever touches `turretIce`. Since "main ice" reads as a separate sprite, someone could easily edit the wrong fade.

I'll rename the local to `turretIceColor` in both methods. The locals are method-scoped, so nothing outside either method needs to change. Arithmetic, the 0.95 threshold and the final alpha of 1 stay the same, so behaviour doesn't change. There's nothing new to test. A quick check that the turret ice still vanishes on fire and fades back in over `turretAttackSpeed / 2` is enough.